Attribute computations in the device driver do not agree on which flag they clear when they finish. In this file, the menu and REFRESH computations clear the hidden flag at the end. That makes menus visible as a side effect, and the marker saying the attribute still needs computing stays set. Other computation files each clear a different flag. Every computation should clear the same "awaiting computation" marker when it completes and should leave visibility alone. Without that, the framework cannot tell reliably which attributes are up to date, and menus that were meant to stay hidden get shown.

Right now each StartCompute_attrIdx_* function in this file does its work and then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.hidden). The menu functions (MENU146, MENU148, MENU149, MENU158, MENU172, MENU177, MENU183) set item flags through SetItem_Flags on the CAttrValueListValueBase. Then they clear hidden and call AttributeInformObservers. The REFRESH functions for UdmCh1TB, UdmCh2TB, UdmInlTB and DisplayTB do their idx-1 tracking and then clear hidden in the same way. The comment on MENU146 even states the intent: observers should see the menu as visible. That is the bug. Finishing a computation has nothing to do with visibility, and the flag that should record "computed" is never cleared here.

Across the project the same step is written with a different flag in almost every file: hasInvalidValue, eAttributeFlag_ComputeQuick, COMPUTATION_STARTED (through a local AttributeFlags alias), eFlagDirty and flgReCalculate. Each one is meant as "this attribute is pending", but they are different flags. A single scheduler or observer cannot rely on any one of them. So I am converging on one flag, tAttributeFlags.Dirty, and every computation will clear it right before notifying. I could keep the local names and alias them to the same value. That would hide the inconsistency instead of removing it, and it would leave the wrong hidden clears in this file untouched. Using one name everywhere also lets the other file drop its AttributeFlags alias.

In this file I swap hidden for Dirty in every AttributeDelFlags call and keep the ordering exactly as it is. In the menu functions the clear still comes after all SetItem_Flags calls and before AttributeInformObservers, so observers never see a half-built list. I also reword the MENU146 comment so it no longer promises visibility, and I change the REFRESH comment that says other indices "only clear the hidden flag". The REFRESH comment that begins "Dependents are neither compared nor discarded while RefreshMode is 1. The hidden" continues beyond what I am editing. It probably still refers to hidden in a way that no longer fits, so it needs a look.

Edge cases. In the REFRESH functions the flag clear sits outside the idx == 1 branch. Dirty therefore gets cleared for every index, including the ones where nothing is tracked or invalidated. That has to stay true, or non-1 sets would stay pending forever. A menu that was hidden by some other rule now stays hidden after its item flags are recomputed. That is intended, but any caller that silently relied on a computation un-hiding a menu will need to set visibility itself. I should search for such callers. MENU183 passes 2 and 5 to SetItem_Flags, unlike the others, which pass equal pairs. That call is untouched by this work.

The other computation files and the flag enum itself also have to change. Every remaining use of the old per-file flag names in AttributeDelFlags calls needs to move to Dirty. Whatever sets the flag when an attribute is invalidated must set Dirty too, otherwise clearing it means nothing. I still need to check where that happens.

Tests should cover the following. After any menu computation in this file, Dirty is clear and hidden is exactly what it was before. A menu that starts hidden stays hidden. Item flags are final by the time observers are informed. Each REFRESH computation clears Dirty for idx 1 and for at least one other idx. Finally, a test should scan for any AttributeDelFlags call that still passes one of the old flags.